The navigation test case for the message detail page uses a message that the server's seed data does not contain. The page probably navigates away on its own when it cannot find the message, so the check that the expected page and view model appear is unreliable. The case should open a message that really exists.

The case calls NavigateToMessageDetail with a MessageSummary whose MessageId is 1, sender "friend", subject "hi", and expects MessageDetailPage with MessageDetailViewModel. As I understand the seed, the server numbers messages from 1000, so id 1 is unknown. The detail page reacts to an unknown message by leaving itself, which probably means the test sees some other page, or passes only through timing. That makes the case flaky at best.

I could have the test tolerate the page leaving, or create a message first. But the point of the case is that this navigation lands on the right page and view model. Using the seed's first message, id 1000 from "Coral Queen", is the smallest change. I'll add a comment saying why the id matters, since 1000 looks arbitrary. It is worth checking that the seed really keeps that message at that id. If the seed changes later, this case breaks, and the comment should point whoever hits that to the cause. No other cases need touching.